Looking up a resource with an empty namespace never finds it, because the lookup key always gets the namespace separator. Entries stored without a namespace should be found the same way they were stored. Until then, those resources look missing to callers.

Right now `Get` always builds the key as the namespace, then `LanguageExtractor.Extractor.NsSeparator`, then the resource name. Its own doc comment admits that, unlike ContainsName, it never finds entries stored without a namespace. With an empty namespace the key begins with a stray separator. The comment says such entries are stored without a namespace, so the two never match and `Get` returns null. I could have callers pass something else, or strip the leading separator after the fact. Prefixing conditionally is cleaner, though, and matches how Add builds keys.

I'll use `IsNotNullOrEmpty()`, which probably treats null the same as empty. That way a null namespace also produces the bare name and doesn't throw. The doc comment needs rewriting to describe the new behaviour. Tests should cover `Get` with an empty namespace and a null namespace both finding an entry stored under the bare name. They should also check that a namespaced lookup still returns its value, and that a missing key still yields null.